The COM wrapper for the SPMI host tears down the single shared host whenever any wrapper instance is garbage-collected. Other wrapper instances that are still alive then lose their host mid-use. The host should be disposed only once the last wrapper is gone.

Right now every SPMICOMInterface constructor calls SPMIHostInterface.GetInstance() so the shared host exists. The finalizer calls Dispose() unconditionally, and the existing comment already admits the consequence: collecting any one wrapper disposes the host every other wrapper depends on. The cause is that nothing tracks how many wrappers exist. I'll keep a static count of live wrappers, incremented in the constructor and decremented in the finalizer, and dispose only when the count reaches zero. Finalizers run on the finalizer thread while constructors run on COM callers' threads, so I use Interlocked for both operations.

This only changes the finalizer path. An explicit Dispose() call from a client still disposes the shared host for everyone, and it doesn't touch the count. That path probably needs a look too. A test should create two wrappers, let one be collected, and check that the other can still forward calls.